Ramp2 and Arm2 can only swing between limits that sit on the same side of 0 degrees. Their limit checks read local euler angles in the 0–360 range, so a swing that passes through 0 wraps to about 360 and the limit fires at the wrong time. The scenes work around this by pre-turning the pieces 10 degrees. The pieces should swing correctly across 0, so the scenes can start them at 0 with no offset.

Right now Ramp2 rotates its pivot each frame by spinspeed times deltaTime. It then compares pivot.localEulerAngles.z directly against limit2 on the way out and limit1 on the way back, using greater-than or less-than depending on clockwise. Unity reports those angles in 0..360. If the return leg passes through 0, the angle jumps to about 359. The "less than limit1" check never trips, and "greater than limit1" trips too early. The existing comment admits the limitation. The scene setup hides it with a 10-degree starting turn on the Ramp2 pivot and the Arm2 handle.

I'll keep the direction logic and test the sign of Mathf.DeltaAngle(limit, angle) instead of a raw comparison. DeltaAngle gives the shortest signed difference, so a limit counts as passed when that sign flips. That works across the wrap as long as the whole swing stays under 180 degrees, and I'll write that limit into the comment. Arm2 has the same bug and gets the same fix. I'll also remove the 10-degree pre-turns. The arm2 test should measure DeltaAngle from 0 and expect the least angle to land just below 0, between -1 and 0. A Ramp2 test should wait 3 seconds and check that the pivot is near 32 degrees on its next swing out.